The designer partial of DocumentGridForm still declares WithEvents fields for controls and components the form apparently no longer uses. These include the touch keyboard, the total/tax/discount/subtotal labels, the amount and total label formats, the date label, the previous/next buttons and the DsDocumentos dataset. Dead declarations like these make the form harder to read. They also suggest wiring that does not exist and keep pointless dependencies on CapaDatos and CapaUtil types. I want the unused declarations gone so the field list matches the controls the form actually uses, with no change to how it looks or behaves.

The field block in DocumentGridForm declares every designer control as Friend WithEvents. Several of them look orphaned: _touchKeyboard (zTecladoTactil), _totalLabel, _taxLabel, _discountLabel, _subtotalLabel, _amountFormat, _dateLabel, _previousButton, _nextButton, _documentsDataSet (DsDocumentos) and _totalFormat. The form still keeps _documentGrid, _documentBindingSource and _terminalBindingSource, plus labels such as _totalCaptionLabel, _changeLabel, _amountLabel and _timeLabel. So the display is probably driven by those, and the removed names are leftovers. The same cleanup is happening in DocumentLabelForm, IvaDocumentForm and ConsumptionPieForm, which drop their own unused grids, datasets, buttons and value formats.

Deleting a WithEvents declaration is only safe if nothing else names it. Before removing each field I have to search the project for it. That means InitializeComponent (instantiation, property setup, Controls.Add), Handles clauses in the code-behind, and any code that assigns or reads the field. The existing comment in this file points out that WithEvents is what lets Handles clauses attach. A leftover handler such as "Handles _nextButton.Click" would become a compile error, so the compiler acts as a check here. Designer code that still calls New on the field, or adds it to a panel, would also fail to build, so that code has to go too.

I could keep the declarations and just drop WithEvents, or leave the controls in place but hidden. Both keep dead state around for no reason. Full removal is cleaner, as long as the InitializeComponent bodies are cleaned in step. The resx may also carry entries for these controls, such as the dataset's tray location, and those entries should probably be removed too.

One edge case is _documentsDataSet. If _documentBindingSource still points its DataSource at it in InitializeComponent, the binding source has to be re-pointed or set at runtime before the dataset can go. Otherwise the grid binds to nothing. To test, I build the solution, open the form in the designer, and check that the grid still shows documents and the remaining labels and buttons (confirm, cancel, clear) still respond as before.